Under Mono, the small arrow on the "Bearbeiten" split button in the timetable toolbar does nothing, so its drop-down menu never opens there. On Windows it works. Mono users need to reach those edit options from the arrow just as Windows users do.

button_stundenplan_edit is a ToolStripSplitButton on toolStrip2. Its main part fires button_stundenplan_edit_ButtonClick. Under Mono, a click on the arrow does not open the drop-down. As far as I can tell, Mono's hit test for a split button's arrow only works on the strip's first row, and this button sits on the second row. Moving the button or rebuilding the toolbar layout would change the UI for everyone. Instead I handle MouseUp on the button, and I have to wire that event up in the designer file.

In the handler I convert Cursor.Position into toolStrip2's client coordinates. If the X position falls within DropDownButtonWidth of the button's right edge, I call ShowDropDown(). Three guards keep this narrow. A check on Type.GetType("Mono.Runtime") keeps Windows behaviour unchanged. A check on DropDown.Visible avoids reopening a menu that is already showing. Limiting the check to the arrow area means a click on the main body still only goes through ButtonClick. To test this, click the arrow under Mono and confirm the menu opens, then confirm a click on the body still edits and Windows behaves as before.